The gallery document preview does not build: it sets the info/revisions switch buttons with a style value, NotSelected, that the shared switch-button style enum in MainGalleryInfoRevisionsPanel no longer uses. The preview should compile again and keep highlighting the Info or Revision History button, whichever is active.

In GalleryDocumentPreview, the method that toggles between the info and revision history views works out a SwitchStyle for each button. The active one gets Selected and the other gets NotSelected, and both go to SelectSwitchButtonStyles.DisplaySelection. The enum's unselected member is now named Unselected, so the two references to NotSelected probably no longer resolve. I am renaming only those two references. I don't plan to add a NotSelected alias to the enum, because a second name for the same state would spread confusion to every other caller.

The selection logic stays exactly as it is: the info flag and its negation still decide which button is Selected. Other renames in the same sweep, such as MarkupsToggle3Way.FilterMode OFF becoming NONE, suggest I should search the project for any other leftover use of SwitchStyle.NotSelected. A quick check should cover both flag values, confirming that one button shows Selected and the other Unselected each time.